Callers of the activity system's RunTriggerActivity have to pass the targets as an explicit array. Calls that name a source and one or more target entities directly, or a source and no targets, should compile. RunTriggerActivities already accepts targets this way, and the two methods should behave consistently.

Right now IActivitySystem declares RunTriggerActivity with a plain Entity[] targets parameter. A call like RunTriggerActivity(id, context, entityEntity, targetEntity) does not compile, and neither does a call that passes only the environment entity as source. Both kinds of call exist in the dialogue and turn-based code. RunTriggerActivities, declared right next to it, already takes params Entity[] targets. I want the same for RunTriggerActivity. The other choice is to build arrays at every call site, which is noisy and easy to get inconsistent.

The interface and the implementing class both need the params modifier. Without it on the class, calls made through the class itself would still need an array. Existing callers that pass an array keep working. A call with no targets now gets an empty array, not null, so the implementation has to handle zero targets. I still need to check whether that code assumes at least one target. RunTriggerActivityClientSide stays as it is. A test should run RunTriggerActivity with a single target and with no targets and confirm the activity runs in both cases.